Under Mono, the editor behaves wrongly in two places. "Count characters" reports too many characters when the selection spans a line break. Tab or Shift+Tab on a selected block does not indent or outdent it the way it does on Windows. Both should behave the same as on Windows.

countCharactersToolStripMenuItem1_Click currently shows tb.SelectionLength. On Mono that property counts a line break inside the selection twice, so selecting "b", a newline and "c" reports 4 instead of 3. Measuring the length of tb.SelectedText gives the real count of characters the user sees, and it is the same on Windows. I'll add a comment at that spot so nobody "simplifies" it back.

Indenting a selected block is done in tab_KeyPress when it receives '\t'. On Mono the tab character is already inserted at KeyDown, which replaces the selection. Shift+Tab also raises no KeyPress at all, so the handler never sees it. I'll hook KeyDown on each new RichTextBox where the other handlers are attached. When the key is Tab and SelectionLength > 0, it calls tab_KeyPress with a '\t' KeyPressEventArgs and sets SuppressKeyPress, so no tab is inserted and KeyPress does not run a second time. I'm assuming tab_KeyPress reads the Shift state itself, which still needs a check. Tab with no selection stays as it is. A test should assert that the count is "3" for a selection of "b", a newline and "c".